In the Spectrum export, the Fmin column writes only one field, but the header gives that column two fields (value and unit). Every later column in a Spectrum row therefore sits one field off from its header. Rows need to line up with the header again so the exported table reads correctly.

In the FminFormatted case for MeasurementType.Spectrum, the code calls JalvanorConverter.GetFormattedValueOnlyScope, which returns the number and hands back the unit as an out value. It then appends only the _postfix/number/_prefix group. That is one field. The header, like the non-Spectrum branch, probably expects two fields for this column, value then unit. So the row comes out one field short from Fmin onward, and each later value lands under the wrong heading.

My fix is to keep the Spectrum branch but add the unit as a second field after the number, closed with _prefix. I don't want to switch Spectrum over to the else-branch formatting, because Spectrum keeps the value written whole in the number field. I expect the unit field to stay empty, but I append the real unit rather than a literal blank, so a non-empty unit would still go in the right place. The old comment saying "single field, without a unit field" has to be rewritten to match. A test should export a Spectrum table that includes Fmin and check two things: every row has as many fields as the header, and the columns after Fmin carry their own values.